The proxy service code carries small leftovers that make it harder to read: unused using directives, redundant aliases, stray semicolons, needless casts and parentheses, throwaway local variables, and values assigned only to be overwritten. The aim is to tidy these up without changing any behaviour, so the code stays easier to maintain.

In AcquireToken, serverURL starts out as _configuration.TokenServerURL. Right after that, an if on whether TokenServerURL ends with "/" probably assigns serverURL again in every branch. That makes the first assignment dead, so I declare the variable without a value. Before I do, I need to confirm that every path through that if/else assigns it. Otherwise the compiler reports an unassigned local, and that error is the check that the cleanup is correct. Further down, the deserialised token is wrapped in an extra pair of parentheses that does nothing, so I drop them.

The same pass covers other files. There are unused usings and alias directives, a doubled semicolon in a property getter, and a ToString() call on HttpMethod, which is probably already a string. There are also single-use locals, such as redirect URLs, an updated token and a freshly created WebRequest, that I fold into their one use. None of this should change behaviour. Existing tests should still pass, and the build should stay clean with no new warnings.